From Lua, a Lua function cannot be assigned to a CSUISkillSlot's onCoolDownEnd, and neither can nil to clear it. The setter accepts only an existing delegate of the handler type. Scripts should be able to assign a Lua function or clear the handler with nil, the same way other UI delegate fields already work.

The wrap's setter for onCoolDownEnd uses ToLua.CheckObject with OnCoolDownEndHandler. Its comment claims this accepts a Lua function, but a plain object check probably cannot turn a Lua function into a delegate, and it does not take nil. Delegate fields need ToLua.CheckDelegate. That call can only build the handler from a Lua function if DelegateFactory knows the type. RegisterLuaBinderDelegates currently lists the other VELNOZO delegates, such as BaseScrollView.BindDataDelegate and OnSlotEventDelegate, but not CSUISkillSlot.OnCoolDownEndHandler.

So I am changing the setter to CheckDelegate and registering OnCoolDownEndHandler with the general factory, in alphabetical order. The handler needs no factory of its own, so it does not belong among the custom ones registered afterwards. I am also updating the doc comment, because the list now serves the wraps as well as LuaBinder. A test should check three things: assigning a Lua function creates a handler that calls it when the cooldown ends, nil clears the field, and a value of the wrong type raises an error while leaving the field unchanged.